Code that checks the database type spells the kind of database differently from place to place: MSSQL, MsSql, MySQL, MYSQL, MARIADB, ORACLE, SAP, SAPRFC, MDB and MSAccess all appear. The code helper lookups, the file upload control and the connection setup in both the Web and Windows libraries should all agree on one set of names: SqlServer, MySql, Oracle, SapRfc, SQLite and Mdb. Until they match, the code does not build against a single enum. A MySQL connection should also reach the same positional code helper call as SQL Server.

In this file, both code helper methods switch on `dl.DataBaseType` with three cases. `MSSQL` and `MARIADB` call `CHP_AJAX_CODEHELPER` with positional arguments: type, main code, an empty query string, then the three reserved values. `ORACLE` builds a named-parameter dictionary and reads the `O_CODEHELPER` output. The connection setup decides which case runs. In the Web and Windows DacLibrary classes, setup maps "MySql.Data.MySqlClient" to a MySQL member and "System.Data.SqlClient" to an MSSQL member, but the two classes spell the MySQL member differently, and neither of them uses `MARIADB`. So the real problem is naming drift. These references cannot all be resolved against one `DataBaseType` enum, and the case labels here do not line up with the values that setup assigns.

I am settling on the single set SqlServer, MySql, Oracle, SapRfc, SQLite and Mdb, and updating every reference to it. I could instead add the old spellings to the enum as aliases, but I don't want to. Aliases keep the confusion alive. An alias with the same underlying value as its target also breaks any switch that lists both names, because C# rejects two case labels with the same constant value. In this file, `MARIADB` becomes `MySql`, since the provider mapping only ever produces `MySql` for a MySQL connection. The argument lists, the Oracle parameter names and the `Connection` overloads stay exactly as they are.

Beyond this file, the same renaming covers the other code helper implementations, the file upload control's SQL Server checks, and both provider-name mappings. The files I haven't touched yet still need a search for any remaining old spellings. A test should set each provider name and check that it resolves to the expected member. It should also check that a MySQL connection reaches the positional `CHP_AJAX_CODEHELPER` call, and that Oracle still passes `I_CODEHELPERTYPE` and `I_MAIN_CODE` by name.